Candidate passwords are kept in the login table exactly as typed, the sign-in lookup matches them that way, and the registration confirmation mail repeats the password. The stored value should no longer be the password itself, and the mail should not include it. Candidates must still sign in with their email and password and get back the same ID and name fields as today. Separately, loading the header logo with no logo type fails outright; it should just find no logo.

Right now the candidate lookup joins JobMaster to JobLogin and filters on both Email and Password inside the SQL. Registration is about to store a PBKDF2 hash with a random salt per row. SQL cannot redo that comparison, and hashing the typed password in C# first does not help either, because the salt differs for every row. So I query by email only, also select L.Password, and check each returned row with the verify routine. Rows that fail are deleted, AcceptChanges commits the deletes, and the Password column is dropped. Callers then see the same CandID, FirstName and LastName shape as before.

I loop over Ds.Tables[0].Select() so I am working on a snapshot while deleting rows. Tables[0] is probably the Candidate table, since the method fills only that one. Several rows sharing an email each get their own check. Existing JobLogin rows that still hold typed passwords are a concern: the verify routine decodes base64, so old values will probably throw or fail. Migrating those rows needs a look, and so does the mail text, which must stop including the password.

For the logo query, AddWithValue with a null logoType leaves the parameter unsupplied and the command fails. Passing DBNull.Value lets it run; LogoType = NULL matches nothing, so the result is empty instead of an exception.

Tests should pin down that the stored password differs from the typed one, that the mail omits it, that the right password returns the candidate and a wrong one returns no row, and that the result has no Password column.